In the coefficient edit form's validation, the check that rejects a coefficient name already used by another record under the same type relies on a local variable named `goLastID2`. That name suggests fetching a last inserted ID, which misleads anyone reading or maintaining the validation. The variables should be named for what they do, a duplicate-name count. Behaviour must not change.

The validation builds an AdoSQLite query, `goLastID2`, that runs SELECT COUNT(*) on [6_MMPROC_OHYB_PANAL_SOURADNICE_KOEF]. It filters on the same [znazevkoef] and [id_Typ], excludes the current [id], and stores the result in `size`. When that count is above zero, errorProvider flags textBoxNazevKoef with the "alreadyExistName" message and `err` goes up. The logic is right. Only the names mislead: `goLastID2` reads like a last-insert-ID lookup copied from somewhere else, and `size` says nothing about what it counts.

I'm renaming the query object to `duplicateQuery` and the result to `duplicateCount`. The SQL text, the three parameters with their values, the > 0 comparison and the error handling all stay exactly as they are. That keeps the change a pure rename with no risk to behaviour. I'm not restructuring the check or moving it into a helper, because that would go beyond the clarity fix. Both names are local to this block, so probably nothing else refers to them, though a quick compile will confirm it. The existing behaviour is what any test should cover: a duplicate name under the same type triggers the error, and the record's own id does not count against itself.